The receive-items site test only covers receiving a purchase order line in full. Partial receipts are not checked, and they are the more error-prone path. When fewer items arrive than were ordered, the line should be marked received with only the quantity that came. The rest should stay open on a line of its own and still show in the receive list. Only the quantity received should go into the crib bin. Without a test, a regression here could silently over-stock bins or lose open order quantity.

Right now the test sets the CribBin to 1-RCV1 and RecdQuantity to 4 on a line of PO 91001, which is the full ordered amount. It clicks RECEIVE and then checks four things: the bin quantity is 5, so the bin held 1 before; the PODETAIL row has a Received date; a RECVE transaction on 1-RCV1 has RelatedKey 91001; and 91001 no longer appears on the RECEIVEITEMS page. That covers only the case where the line closes completely.

I want this test to exercise a short receipt instead. I'll post 3 as RecdQuantity and add a short comment saying 3 of the 4 arrive. The bin should then be 1 + 3 = 4. The original line should have Quantity 3 with Received not null. There should also be a new open PODETAIL row for PONumber 91001 with Received IS NULL and Quantity 1. I'll read that row's Id and assert the receive page contains "<td>91001</td><td>" followed by that Id. That pins two things: the remainder is its own row with its own key, and the original line is not simply left open with a reduced quantity. If no such row exists, ToString on the null result throws, which still fails the test clearly.

The success message and the TRANS RelatedKey check stay as they are. I still need to look at the receive code to confirm it really splits the line this way rather than editing the quantity in place. I also need to check whether another test still covers a full receipt, because this one no longer will.